An agent's device that the coordinator has approved cannot be used for biometric authentication. The device-token check only lets through devices in a status the approval flow never sets, so requests from an approved device carrying its Device-Token are refused. The existing biometrics test misses this because it calls the controller directly and skips the check. Approved (and reactivated) devices should pass the device-token check. The biometrics test should make real HTTP requests, with the agent's API key, subscription and device token, so it covers the check.

The device status enum has Active, an alias of Enabled with code "ENE", which approval and reactivation set. It also has a separate Valid member with value 10 and code "VAL". The device-token check admits Valid, so a device approved through the normal flow is never in the admitted status. The helper activeDeviceTokenAsync builds a device the way approval leaves it, yet the biometrics test does not exercise the check. It builds a scope with the Device-Token header and calls Enroll, StartVerify and CompleteVerify on BiometricsAuthenticationController directly. Whatever enforces the device token runs outside the action, probably as a filter or middleware, so that path never exercises it.

I see two fixes. I could change the check to compare against Active, or I could make Valid mean Active. I prefer aliasing Valid to Active with the same "ENE" code. The check then admits exactly the status approval and reactivation write, and any other code that names Valid keeps compiling and gets the same meaning. Valid probably has other users in the site, so touching each caller risks missing one. I declare Valid just before Active, with a comment saying why it exists.

The alias has edge cases. Once Valid, Active and Enabled share one value, Enum.ToString and name lookups can return any of the names for that value. Anything that maps a value to its Code attribute must give "ENE" for all of them, which it does because all three carry "ENE". Value 10 and the code "VAL" go away. I need to check whether stored data or incoming payloads still hold "VAL" or 10, because those would no longer map to a member. I also need to check that nothing else sets a device to Valid while expecting a status distinct from Active.

The test has to go through the real pipeline, or the fix is unprotected. I replace the controller calls with a local onDeviceAsync helper. It POSTs to api/biometrics-authentication/{route} over the host's HttpClient, with X-Api-Key from RegNgSite.ApplicationKeyAsync for the RA agent role, X-Subscription set to raId, and the Device-Token header. The agent user returned by seedAgentAsync is then no longer needed, because the API key identifies the caller. The enroll request body becomes an explicit EnrollRegistrationAgentRequest, since it is now serialized rather than passed as a parameter. I assert the enroll call returns OK, so a rejected device token fails the test right away rather than somewhere later.

The verify responses need care. The site writes enums by their EnumMember names through Newtonsoft, and BodyPart comes back inside the start response. So I read the start and complete responses with Newtonsoft's JsonConvert rather than System.Text.Json, which would not take those names as written. StartVerify is posted with a null body, and CompleteVerify gets a NorletraBioServiceCompleteVerifyRequest carrying the returned State and the capture for the requested body part.

The rest of the test stays the same: the coordinator approval in its own scope, and the matched and mismatched verifications. It should pin down several things. A device in the status approval leaves passes the device-token check over HTTP. Enrollment through the endpoint succeeds. Verifying the asked finger with the enrolled template matches, and another capture does not. I also update the summary on activeDeviceTokenAsync to say the device is in the state approval leaves it, since that is now what the test depends on.